The stewardess reacts more than once to a single red up-arrow state change after her object has been disabled and re-enabled. Each enable cycle stacks another handler. She should respond exactly once per state change, however many times the object is toggled.

Right now HF_Stewardess.OnEnable resets _isRedUpArrowActive, stops the animation and adds OnArrowStateChange to the static HF_ArrowToMoveInCabin.OnRedUpArrowStateChange event. The matching removal happens only in OnDestroy. Every disable/enable cycle therefore leaves one more delegate attached, so OnArrowStateChange fires once per accumulated subscription. That probably restarts or toggles the arrow state inconsistently.

The obvious symmetric fix would be unsubscribing in OnDisable. I'd rather keep the OnDestroy unsubscribe as it is and remove the handler right before adding it in OnEnable. Removing a delegate that isn't attached is a no-op, so the first enable is fine, and there is never more than one subscription. I also update the summary comment. HF_TutorialInMap has the same pattern with _btnPack and _btnBackToMap, so it gets the same treatment. A test should toggle the stewardess object several times, raise the event once, and check that the handler runs exactly once.